The Stores menu on the main screen always shows the built-in store list, even when the affiliate store list downloads fine. Without a network connection, the main window does not open at all, because the download fails while it is being built. When the downloaded list is available, it should fill the Stores menu. When it is not, the window should still open and show the built-in list.

Right now the MainScreen store setup calls GetResponse on the store-list request with no guard and wraps the stream in a StreamReader. The XML that is then parsed is the hard-coded string of stores such as Target and Overstock.com, so the download probably has no effect on the menu. Any failure, for example when offline, escapes the constructor. I'll read the response into a string inside a try, treat any exception as "not downloaded", and replace the built-in XML only when a download came back. I'd rather fall back on any exception than catch only WebException, because the point is that building the window never fails on this. The built-in list stays as the offline default rather than an empty menu.

The tests need updating to match. With the stubbed store list served, the fifth top-level menu should contain "Example Books" and no longer "Target". For the offline case, I'll point WebRequest.DefaultWebProxy at an unreachable local proxy, construct a second MainScreen, and expect "Target" to be back. The previous proxy must be restored in a finally, since that setting is process-wide. OtherStoreOpensInBrowser can no longer click Target, so it should click "Example Music" and check that the browser receives its URL.